The Mac app's source files carry leftover using directives for namespaces and static classes they no longer reference. In this file that is AIVideoStudio.Shared.Kernel. This clutters the headers and creates needless coupling to other assemblies. Clean them out so each file imports only what it uses.

MainWindow's header packs many usings onto a single line, and one of them imports AIVideoStudio.Shared.Kernel. The class probably no longer uses any type from that namespace. The import is probably dead weight that analyzers flag as unnecessary, and it suggests a dependency on the shared kernel that MainWindow doesn't actually have. The same pattern shows up elsewhere: unused static imports of ViewFactory, StyleLibrary, NativePanels and NativeWindows, plus stray AIVideoStudio.Core.Media and AIVideoStudio.Shared.Contracts imports.

The fix is simply to drop the unused directive and leave the rest of the line alone. Reformatting the whole header into one using per line would enlarge the change for no benefit. The risk is that some type or extension method still resolves through Shared.Kernel. I still need to confirm that by building and checking the other partial files of MainWindow, since usings are per file. The check that matters is a clean build with no new unresolved-symbol errors.